When a sale fails at the enquiry step or while the request is being sent, the transaction method returns a tuple whose result part is null. The failure details are only available through the event. Callers who use the return value alone should get the same result object the event carries.

In the transaction method there are two early-exit paths. One comes after the enquiry exchange (EnqResponse) and the other after sending the request (SendRequestResponse). Both build a PosResult, and if OnTransactionResult has subscribers they pass it to that handler. Then they return a Tuple<FrameExchangeResponse, PosResult> with null as the second item. A caller that awaits the return value and has no event subscribed only sees the FrameExchangeResponse status. The populated PosResult is thrown away. I will return PosResult in both tuples instead of null. That keeps the return value and the event payload the same object. It also means callers who check for a null Item2 to detect failure will now get an object, so that usage probably needs a look. Item1 stays the exchange status as before.

A test should force a failure at enquiry and at send, with no event handler attached. It should then assert that Item2 is non-null and that it matches what the event would receive.